The shared Ui helpers are being reworked, and the Local AI view still calls Ui.Chip with an isChecked argument for its Strata and Basalt tabs. The view needs to build against the reworked helper while both tabs still start checked, so the call below can leave exactly one selected.

Right now both tab chips in LocalAiView are built with Ui.Chip(..., isChecked: true). The comment after the Click wiring relies on this: both chips start checked, and the following call leaves exactly one checked. Other call sites are being moved to new parameter names, so Ui.Chip's signature is probably changing too and may no longer take isChecked. I would rather not guess at a renamed argument. Instead I build each chip with just its label and then set IsChecked to true on both, which is what the old argument did.

I set the flag before wiring the Click handlers, so the setup stays in one place. Setting IsChecked in code probably does not raise Click anyway. A test should check that, once the view is built, exactly one of strataTab and basaltTab is checked and that it matches the panel on show. Clicking the other chip should switch both the panel and the checked state.